The main menu's option text is drawn with additive blending, so its black drop shadow adds nothing and vanishes, and the text washes out over bright backgrounds. Menu text should render with its proper shadow and normal alpha blending so it stays readable.

Right now the menu draw opens an additive batch with texture sort mode and draws the weapon manager, menu particles, sprite effects and then MenuOptions.Draw. Additive blending can only brighten what is already there. The menu text's drop shadow is black, and adding black changes nothing, so the shadow disappears. The texture sort mode also means the text is not guaranteed to land after the effects. The next batch is already alpha-blended and deferred, and it only draws MainMenuForeground.

I'll take MenuOptions.Draw out of the additive batch and make it the first call in that alpha-blended, deferred batch. That keeps the additive look for weapons, particles and effects. I'll also update the comment so it no longer says menu text is additive. A new, separate batch would also work, but reusing this one avoids another Begin/End.

As before, the foreground is drawn after the text, so it covers the text wherever they overlap. I still need to confirm the foreground does not hide the options.

A test, or a visual check, should confirm two things. The shadow should be visible under the text, and the text should stay legible over bright particles.